The product template's tests cover the catalogue page and the detail pages for the pump and the valve. They do not cover a training product: product 4, Pumpenschulung, on page 2709, which has variants 5 and 6. Such a page should show its order information ("Anmeldung: bis 10 Tage vor Kursbeginn"). It should also list each variant with its duration, participant range and price per person, in German and in English. A page that names a variant directly should show only that variant, with no variant list. This behaviour needs to be pinned down by tests.

The test class for 027's product controls renders pages through `Page(pageId, lang)` in the CU's preview. So far it checks the container page 2701 and the detail pages 2705 and 2707. None of these products has variants or order information, so nothing guards how the template renders them. Product 4 on page 2709 is the natural case. I would also update the class summary to list 2709 with its variants 5 and 6, so the documented fixture matches what the tests use.

For 2709 I assert the exact `orderinformation` paragraph. For each variant line I use `Assert.Matches` rather than `Contains`, with `\s*` between the duration, the participant range and the price. The template probably breaks the line between those parts, and I don't want the test to depend on exact whitespace. Each German pattern ends at `</p>` so that price and unit are tied to their variant. One English check on language 3 ("2 days", "1-5 persons", "per person") is enough to show the labels are translated, not hard-coded.

The negative case matters as much. A product page pointing at a variant must not list variants itself, because only a main product has them. I don't rely on a seeded page for that. Instead I create one under 2701 with `NewObj` and a `Unique` name, add a product object with class 71, and set its `Value` to "5". The page should render the heading "Pumpenschulung 1 Tag" and contain no `class="variant"` markup. Whether the template and seed already produce all of this still needs a look when the tests run.